Skin symmetry in the animation designer behaves wrongly in several ways. Vertex pairing ignores the chosen coordinate space and always compares world positions, so mirroring in local space pairs the wrong vertices. A fractional symmetry offset typed into the skin symmetry box is rejected and the fallback is used instead. When the Z axis is the mirror axis, the extent of the mirror region is worked out from a Y bound, which skews the spatial grid. Symmetry should respect the selected space, accept decimal offsets, and size Z correctly.

In the matching loop over component.ar_Vertexs, both the left vertex and each candidate from the vertSpace grid cell are positioned with BaseVertex.GetVertexWorldPosition. The method already has a localSpace flag, and GetVertexPosition(localSpace, vertex) picks the right space, so I'll call that for both sides. The distance is the largest of the per-axis absolute differences, which is only meaningful if both points are in the same space. I'll use the helper on both sides, not the world call on one side. I'll also check that the grid bounds (minX/maxX and the others) come from the same space. Otherwise vertices will land in the wrong cells.

The offset getter wraps int.Parse on txtSkinSymmetryOffSet.Text in a try/catch. So "0.5" throws, gets swallowed, and falls through to whatever follows the catch. The mirror plane can sit anywhere, so float.Parse is the right call. The return type is probably float already, since offSet is compared with float bounds, but that needs a quick look. Culture decimal separators may still matter. I'm not changing that here.

In two places, the Z-axis branch starts largeDelta at maxZ. When minZ is further from offSet, it assigns minY, a copy-paste slip from the Y branch. That makes spanZ, and the step sizes near line 1629, wrong whenever minZ is the far side. I'll fix both to use minZ.

Tests should cover these cases:
- a model that is symmetric in local space but rotated, which should pair correctly with localSpace set;
- an offset of "0.5", which should parse as 0.5;
- a Z mirror where minZ is further from the offset than maxZ, which should give spanZ equal to |minZ − offset|.